The YASKAWA EFEM message handling cannot yet support the load ports and robot properly. Replies such as the load-port mapping data and state queries lose their payload. Carrier IDs come back with the protocol terminator still attached. Load-port status events carry no module. "P1" and "P2" resolve to the process modules rather than the load ports. Many module names (EFEM, robot, load ports, aligners, cooling stages, PMA/PMB) have no station string, so commands for them cannot be addressed. I want these replies parsed correctly and these modules addressable, so the EFEM driver can run load-port and robot operations end to end.

Right now the parser only copies the field at index 3 into message data for CLP and CLM. A MAPDT reply (Mapping) or a STATE reply (Track) parses its header but hands the caller nothing. For CSTID, the data is everything after the fixed "INF:CSTID/P1/" prefix. The raw reply ends with the terminator, as in "MOV:HOME/ALL;", so the carrier ID keeps a trailing ';'. RSVSMPL is the only keyword whose module id at index 2 becomes the first data item. A SIGSTAT event (LPStatusChanged) therefore arrives without saying which port changed.

The fix follows the shape the switch already has. Mapping and Track join the CLP/CLM branch, since their payload sits at the same index. LPStatusChanged joins the RSVSMPL branch because its field at index 2 is the module. For the carrier ID, trimming the trailing ';' is the smallest change. It keeps the fixed-length prefix, which the comment already justifies for P2. A full re-split would break IDs that contain '/'.

The station tables are the other half. The reverse table maps "P1" and "P2" to PM1 and PM2, but on this controller P1 and P2 are the load ports. They need to resolve to LoadPort1 and LoadPort2, or load-port events go to the wrong module. The forward table lacks entries for EFEM (which should map to ALL), RB1 and EfemRobot ("ROB"), and the load-port aliases LoadPort1/2, LPA/LPB and LP1/LP2. It also lacks Aligner1/2, AL1/2, ALN3/4, Cooling1/2 and PMA/PMB. The new EFEM device treats those names as the same ports and stations. I have to check that none of these enum names shares a value with a key already in the table, because the collection initializer throws on a duplicate key. "ALIGN" still resolves back to BM1 in the reverse table, and that needs a look against how aligner replies are routed.

Tests should pin these behaviours down. "INF:CSTID/P1/ABC;" should yield "ABC". A MAPDT or STATE reply should carry the field at index 3. A SIGSTAT event should carry its module id as the first data item. "P1" and "P2" should resolve to LoadPort1 and LoadPort2. LoadPort1, LPA and LP1 should all give "P1", and EFEM should give ALL.